The example host's command line can show a day view, run a report and read window titles, but it cannot run an Exchange calendar import the way the client does. Users should be able to import a timeline's calendar events for a chosen date range from the command line and see the resulting activities printed.

Today the command switch handles dayview, report and titles. Anything else falls to the usage message and returns 2. The Exchange calendar import only exists as a private helper in the tests. That helper sets Office 365 credentials when the timeline has an access token, builds groups and activities through ITimelineEntityFactory, and calls ExchangeCalendarImporter.GetEvents with a fixed password and a zero day-start shift. I am moving this into PluginHost as ImportExchangeCalendar. It will take the timeline plus from/to DateTimes, pass passwords through unchanged, and use the settings' day start shift. The command line then needs an "import" case for four arguments, mirroring report. It uses ParseDay directly rather than DateOnly, since the importer takes DateTimes. The usage text must list it.

Because passwords now pass through as given, timeline properties read from JSON have to reach the plug-in as plain strings, not JsonElements. So CreateTimeline unwraps string values. The tests should call the host method and set the password property to the real value. They should pin the grouped, sorted activity list for a password timeline and for a token timeline.